In the diagnostic tool page, if the Desktop is not writable and the user cancels the folder picker, log collection fails instead of stopping cleanly. Cancelling the picker should end the operation quietly, with no attempt to write logs.

Right now SelectLogFolder returns the Desktop when it can be written to. Otherwise it opens the folder picker through FileAndFolderPickerHelper.PickSingleFolderAsync, starting at the computer folder, and returns picked.Path directly. When the user cancels, the picker result is probably null, so reading .Path fails. Even if it did not fail there, the caller passes baseDir straight into Path.Combine with "Pelbenor-Diagnostics". I will have SelectLogFolder return picked?.Path, so a cancel comes back as null. The caller then returns early when baseDir is null, before any directory or log files are created.

I prefer a null return with an early exit over throwing and catching, because cancelling is an ordinary user choice, not an error. The STT diagnostic page has the same pattern and needs the same fix, so the two pages stay consistent. A test should check that cancelling the picker creates no folder and raises no exception, and that a writable Desktop still goes down the normal path.